Moving a terrain slope or bed with the mouse in the plan view does not behave like other elements. The object is gripped at its transformation's origin, which is the world's origin plus any earlier moves, not at a point on the object. So the click decides where that far-off point lands, and the object ends up away from the cursor. The box corners offered while moving are measured from that same point. I want a terrain element moved by the mouse to be gripped by its own corner, so it lands where I click. Undo and Redo should restore its exact positions.

The terrain element class already overrides the modification check so that the panel offers no rotation, because its plan outline is kept in world coordinates. It does not override GetMutationOrigin, so the move tool probably gets the default grip, the transformation's origin. For a slope or bed that has never been moved, that is the world's origin. When the tool places the grip at the clicked point, the whole outline is shifted by the click's distance from the world's origin, not from the object. The box corners that the base AddToggleOffsets supplies are offsets from that same origin, so toggling through them does not land on the object's corners either.

I will make GetMutationOrigin return the minimum corner of GetExtent, keeping the z of transformation.Matrix.Origin so the height is unchanged. I considered changing how the outline is stored, so that the transformation's origin would sit on the object. That would reach into every place that reads the plan geometry. Moving the grip is local to this class.

The toggle offsets then have to be measured from the same grip. I will call the base AddToggleOffsets and shift every entry it appended by the origin minus the grip. I will touch only the entries from the list's count before the call onward, because other objects in the selection may already have put their own offsets in the shared list. With the shift, the box corner that coincides with the grip gets a zero offset, so the first toggle leaves the click point where it is.

The tests follow the panel's path. They start MoveSelection, take the tool from the top of the ToolStack, and set its current point and transfer point to the click. For the slope, whose corner is at (3,-7), a click at (5,-8) must put leftBottom at (5,-8). Undo must return x to 3, and Redo must restore 5. For a bed whose polygon spans (-6,-7) to (-2,-4), a click at (-5,-8) must move it by (1,-1), so its first point goes from (-6,-4) to (-5,-5). A bed has a slab, so the box-corner offsets are offered for it. That test pins down that they now start from the grip.